The menu tests, and the game behaviour they check, still treat area C as the last area and a rewarded video as finishing almost at once. The game now goes past C, up to area F, and the stage data grows from 23 to 25 stages. So a fully cleared C should open D rather than mark the game as finished. The version migration should record the real last area number. A rewarded video should take the time a real ad takes before its reward arrives. The menu tests need to match this, or they pin the old three-area, instant-video behaviour.

Today the menu tests assume two things that no longer hold. The first is that area 3 (C) is the final area. The migration test from VERSION 0.9 expects LAST_AREA_NUMBER = 3. The test that clears every stage of area 3 expects IS_CLEAR_FINAL_AREA = 3 to be written. The second is that a rewarded video pays out within a few seconds of the click. The tests wait 3 seconds after the area-release video and 6 seconds after the present-box video, then read prefs.

Areas now run through F, and the stage list grows to 25 entries. So C is just another area. Clearing it fully should release the next one, which means AREA_RELEASE_4 = 1 appears in prefs. The final-area flag should not be set. The migration that starts from IS_CLEAR_FINAL_AREA = 2 still shows the release dialog for "C" and still sets AREA_RELEASE_3 = 1. It also still drops IS_CLEAR_FINAL_AREA. But LAST_AREA_NUMBER now has to be 6, the real last area, not 3. I keep those other assertions as they are, because only the last-area number moves.

The video timing matters for more than speed. Other stage tests say the video runs for 3 seconds, long enough to outlast the game's own 1-second end wait. A test that reads prefs too early would see the state before the reward and fail, or it would pass by luck on a fast run. So I lengthen the waits rather than loosen the assertions. The area video wait goes from 3 to 5 seconds. The present-box waits go from 6 to 9 seconds, which leaves the 3-second video on top of the dialog's own animation. I do not make the video instant in tests. The point is to check the flow with a realistic delay.

One test needs more than a new number. The bonus-box test looked up "rewarded video played" after the second "wait 6" in the run. That only worked because the stage part of the script also had a "wait 6". With the final wait now "wait 9", it is the only one of its kind. The lookup should be the first occurrence of "wait 9", not an index carried over from the old count. The release-video test still reads the area button text after the area button click and the "C1" state after the third wait, so I leave that index alone.

Other places need matching updates. The stage tests should show that area E's single stage releases F at once, with AREA_RELEASE_6 = 2 and a release dialog naming "F". The stage tool and upload tests move their counts from 23 to 25, and the copied stage's index from 22 to 24. The time-up video test needs its timing reworked around the 3-second video. The rest of the game code, which decides the last area and plays the video, still needs a look to confirm it matches these expectations.

The tests should pin down a few things. C's completion releases D, with no final-area flag set. The migrated last area is 6. The reward, whether it is drinks giving USER_LIFE = 7 and OPEN_PRESENT_BOX = 0, or the area opening, appears only after the video's full length. Each check should be tied to a distinct wait marker, so an earlier timing change cannot quietly shift which output is being read.